The message-processing base class and its subclasses use names and comments that describe time, but the value handed to each processing call is a count of messages. The per-call limit is documented as "Number of milliseconds to allow", and the field that piles up processed messages is named like a frame time. Anyone writing a new processor is led to treat the limit as a time budget and can misread how throttling works. The names and documentation should say plainly that this is a message cap and a running message backlog. Runtime behaviour must not change.

The worker loop in NetworkWorker starts each pass with the limit set to int.MaxValue. When TickRate is positive and the frame timer exists, it first shrinks m_currentFrameTime by the elapsed milliseconds divided by m_frameTimeMs. It then sets the limit to TickRate minus the rounded-up value of that field. After ProcessMessages returns, it adds messagesProcessed to the field and restarts the stopwatch. If the limit exactly equals the number processed, it logs "Message cap exceeded". At no point is the limit compared with a clock. It is a number of messages, and the field is a backlog of messages that decays over time.

The mistake is only in the names. The parameter is called sliceTime, its XML doc says milliseconds, and the field is called m_currentFrameTime. LogMessageProcessor makes it worse by calling the same parameter commandsCount and its locals packets and p, even though they hold LogMessage objects. I'm renaming the parameter, the field and the doc text so they say "message cap" and "message backlog". I'm also bringing the log processor's parameter and local names in line. The loop already has worked-example comments, and those should refer to the new names.

The code could also be read the other way: turn the limit into a real time budget to match the name. I'm not doing that. The stopwatch arithmetic, the "Message cap exceeded" warning and the subclass that counts down a budget while dequeuing all treat the value as a count. Changing the behaviour would alter throttling for every processor. Renaming keeps all arithmetic, every condition and the warning text exactly as they are. The class summary still describes consumption as "time-sliced", which is accurate about the decay, so I only change the parameter name in that summary.

Other processors derived from NetworkWorker probably override ProcessMessages with the old parameter name. C# does not require override parameter names to match, so they still compile, but I'll check them and rename for consistency. ProcessMessages is protected and is called positionally from the loop, so the rename does not affect the call. The log processor's Instantiate and constructor parameters are also being renamed, to messageSystem, messagePerSecondCap and logScopeName. Any caller that passes those by named argument would break, so I still need to search for call sites.

Because this should be a pure rename, tests should pin down that behaviour is identical. The first pass should call ProcessMessages with int.MaxValue. With TickRate 50, a backlog of 30 and 200 ms elapsed, the next cap should be 30. The warning should fire only when the cap exactly equals the number processed. The log processor should dequeue nothing when given a cap of zero, and its processed count should equal the number of messages it dequeued.